The best score shown after Facebook login is often not the player's own. When other people who play the game have posted scores, the menu shows whichever entry comes last. Players should always see their own score. Separately, the "rate" link carries a stray trailing space in the store address.

Today GetScoreOfUser asks FB.API for "/app/scores". That endpoint covers everyone who has posted a score for the app, not only the current player. ScoreCallback resets the value to 0 and then, per its doc comment, keeps the last entry's score when several come back. With a single player this hides the problem. As soon as a second account posts, the result depends on ordering and can be someone else's number.

I could filter by the logged-in user's id inside the callback. It is simpler to ask the API for exactly what I need with "/me/scores", which returns only the player's own entry. The callback then needs no matching logic, and I'll update its doc comment to say so. If the player has no score yet, the reset to 0 should still leave 0, though I still need to check how the parsing handles an empty list.

In the test, a second user "Ann" posts a lower score (300) than "Player" (700). It should pin down that after login the displayed score is 700, not 300. While I'm in this file, I'm also removing the trailing space inside the market URL in the "rate" case, since it probably breaks the package id lookup.